The file watcher setup for a drive or folder has three nearly identical event handlers for created, deleted and renamed entries. Each one marshals to the UI thread, applies its change, and then refreshes the main window's statistics. This duplication makes it easy for the handlers to drift apart, for example if one is edited to refresh differently. I want the behaviour kept exactly as it is, expressed once so that all three handlers stay consistent.

Right now, when the FileSystemWatcher is created with IncludeSubdirectories and a file-name/directory-name filter, each of Created, Deleted and Renamed gets its own lambda. Each lambda calls OnUIAsync with a block that runs the specific update (AddCreated, RemoveDeleted or Rename with the old and new paths) and then calls UpdateStatistics on Main.MainWindow.ThisMainWindow, if that window exists. The only part that differs between them is the update. The OnUIAsync wrapper and the statistics refresh are copied three times, and a single comment above them explains that lists, menus and status bar follow each change.

I'll pull the shared part into a private static helper that takes an Action. It wraps that action in OnUIAsync and calls UpdateStatistics after it, and the doc comment moves onto the helper. Each handler then becomes a single line that passes its specific call. I'm keeping the capture of e inside the lambda so the paths are read as before. Ordering is unchanged: the change runs first and the refresh second, both on the UI thread. The null-conditional on ThisMainWindow stays, and the catch path that disposes the watcher is untouched. Nothing outside this class needs to change. A test, if practical, should check that creating, deleting and renaming an entry each update the lists and trigger exactly one statistics refresh.